The start-up test for a new user is flaky under Mono. Typing the e-mail into the top prompt sometimes fails with an ArgumentNullException from the text box's caret. Today the test papers over this by retrying a few times. The test should instead be deterministic, answering the prompt only once doing so is truly valid.

Answer_top_prompt currently sets Main.Top_dialogue_txtResponse.Text through Run inside a loop of up to five tries. It catches ArgumentNullException while tTry < 5, sleeping 200 ms between attempts, on the theory that the caret timer has not started yet. I think that explanation is wrong. Under Mono the form only takes on its UI thread once its handle is created, which happens after Load has run. Until then InvokeRequired is false, so Invoke runs the action directly on the test thread, concurrently with the Load that is still showing the prompt. The failure is a cross-thread race, not a timing quirk of the caret, and retrying just hides it.

The fix belongs in the fixture's start-up. After waiting for uDialogue.Active, I also wait until Main.InvokeRequired is true, so that every Run afterwards is genuinely marshalled onto the form's thread. With that in place, Answer_top_prompt can set the text and click Okay once each, with no retry loop. Other callers of Answer_top_prompt probably run after start-up, when the handle already exists, but that still needs a look. The test should pin down that registration completes, reaching stage 33 or terminating, without any intermittent exception.